The skybox gradient is flat: the shader's second sky color is always driven by the same sky color as the top, so the horizon cannot differ from the zenith. Day phases that define a separate bottom sky color should use it for the lower gradient, while the rest keep the current look.

Right now the update blends the two day-phase entries d1 and d2 by t. It sets both "_Color1" and "_Color2" on skyMat from the same Color.Lerp of skyColor, so the two-color sky shader always renders a single flat tone. The phase data has a useBotColor flag and a skyColorBot field, but this code never reads them. That is the whole cause.

The fix is to pick each endpoint's bottom color on its own. Use skyColorBot when that phase's useBotColor is set, otherwise fall back to skyColor, then lerp the two. Checking per phase matters when only one of the two phases opts in. The blend then moves smoothly from that phase's bottom color to the other phase's plain sky color. A single global switch would cause a jump at the phase boundary. "_Color1" stays as it is. A test should confirm that "_Color2" equals "_Color1" when neither phase sets useBotColor. It should also confirm that at t of 0 or 1 an opted-in phase gives exactly its skyColorBot.